Choosing a product standard whose standard-price item comes back without a price rule crashes with a null reference. It should not crash: the buying price should be left as it is and the remark should come out empty. The same crash happens on several ERP plugin screens.

After finding the StandardPriceItems entry that matches productDetail.ProductStandardId, the code reads standardPrice.PriceRule.DefaultPrice and standardPrice.PriceRule.DefaultRemark directly. The DefaultDiscount line in between already uses PriceRule?.DefaultDiscount ?? 1, so the discount path expects a missing rule while the price and remark reads do not. When the rule is null, the handler throws. The fix is to make those two reads null-conditional as well. The price then becomes null and the existing "if (defaultPrice != null)" guard already leaves BuyingPrice untouched. Remark becomes null, which matches what a rule with a null DefaultRemark gives today. I could skip the whole block when PriceRule is null, but then DefaultDiscount would not fall back to 1 as it does now.

The same pattern appears in several sibling screens, including the BusinessType zyfx branch that reads LatelyDeliveryPrice. Each of them gets the same treatment. A test should use a matching standard item with a null PriceRule and check four things: no exception, BuyingPrice unchanged, Remark null, DefaultDiscount 1.